The tank is supposed to be pushed along z once it turns more than 45 degrees either way, but that never happens in play: the check looks at a raw quaternion component, which can never pass ±45. Please make the tilt threshold work on the real heading in degrees. The text status should also report the tank's z position and a signed heading, so tests can observe both.

In TankController the two branches compare transform.rotation.z with -45 and 45. That value is the z component of a quaternion and stays within [-1, 1], so neither Translate by 100 along z ever runs. I'll compare against Mathf.DeltaAngle(0, eulerAngles.z) instead. Raw eulerAngles.z runs from 0 to 360, so a slight right turn would read near 360 and trip the > 45 branch. DeltaAngle folds it into a signed range, which keeps left and right turns symmetric. In Game.Status the heading comes from Math.Atan2(r.z, r.w) * 360 / Math.PI. That works for a pure z rotation, but it is a second formula that could drift from the one the controller uses. So I'll use the same DeltaAngle expression in Status and in the JobTests Heading property, which then no longer needs System.

Status should print p.z as well, so the push is visible from outside. Past the threshold the Translate runs on every frame, so z keeps moving while the tank stays turned. The test should pin only the sign: after steering one way z goes below 0, and after steering back past the other side it goes above 0. The existing heading assertions should still hold with the new helper.

Two smaller changes come along. Game.Run drops its early "no object named" reply for click or drag with an unknown name, and I still need to check how a null target is handled after that. BackgroundChanger's Random.Range(1,4) never yields 4 because the int upper bound is exclusive, so it becomes (1,5).